The level tests cover scoring and the target count, but two core gameplay behaviours in Level 1 have no coverage. The first is that holding fire actually destroys the targets and carries the level into the boss intro. The second is that the ship loses energy when something damaging touches it. That energy loss should be skipped during the short grace period after a hit and while the ship is flipping, and running out of energy should end the game. I want tests that pin these down so that regressions in shooting, damage or game-over are caught.

The existing LevelTests read Score and Multiplier through TestSupport.Player. They drive TargetHandler directly to check scoring, the dropping target count and the switch to State.BossIntro. Nothing exercises the real path from player input to bolts to destroyed Armour. Nothing touches the player's energy at all. I'll add an Energy accessor beside Score and Multiplier, reading TestSupport.Player.CurrentEnergy, so the energy assertions read as cleanly as the scoring ones.

For the shooting test I start level 1 and confirm the active scene is "Level01". I take the first target and hold Space for a second using Program.RunCommand, the same way a player would. Then I assert four things: that target is destroyed, the ship ends up more than 20 units left of it, three targets remain, and the state is still State.Targets. Holding Space for another five seconds should clear every target and reach State.BossIntro. This ties input, firing, target removal and the state machine together end to end.

Damage is harder because I need a source of hits. Rather than waiting for a real enemy shot, I'll build a GameObject carrying CauseSentinelDamage and a trigger BoxCollider2D. A HitShip helper moves it onto the ship for 0.05 seconds and then parks it far away at y = 5000, so each call makes exactly one fresh trigger contact. The expected sequence is as follows. Energy starts at 10, and one hit drops it to 9. An immediate second hit leaves it at 9 because of the post-hit grace. After 0.4 seconds a hit drops it to 8. I probably need to confirm that the grace window really is shorter than that 0.4 second wait.

Flipping is the next edge case. After another 0.4 seconds, pressing LeftArrow should make SentinelMotion.instance.IsFlipping true, and a hit during the flip must not cost energy. After one second IsFlipping should be false again, and a hit drops energy to 7. Finally I set CurrentEnergy to 1, wait out the grace period and hit once more. Energy must land at exactly 0 rather than going negative, and the state must become State.GameOver.